Pages in the onboarding wizard window need to pick up their alert bar, or the grid they fill, once that element loads. Today nothing hands these elements to the page's logic. The window should pass each such element to a command bound in XAML, once, when it loads.

Today the onboarding window's code-behind only handles BtnCancel_Click, which closes the window. XAML can already bind a command to an element's Tag, but nothing runs that command with the element itself as the parameter. That means a wizard page's view model can't get hold of the alert bar or grid it needs. I'll add one shared Loaded handler. It casts the sender to FrameworkElement, reads Tag as ICommand, and runs the command with the element as the parameter if CanExecute allows it.

Loaded can fire again when an element is re-parented or its tab comes back into view. So the handler unsubscribes itself before running the command, which limits it to one run per element. If CanExecute returns false, it stays subscribed and tries again on the next Loaded. A null sender or a Tag that isn't a command does nothing. A test should check that the command runs exactly once, with the element as its argument.